When adding a new payment-date term with no code yet, the month drop-down in the dialog ends up without a sensible selection. OK then cannot build a term code. A new term should start with a real month option preselected, the current month.

Today, when `kodTerminu.SkladowaMiesiac` is blank, the dialog fills it with `RodzajTerminuKP.Wyplata.Symbol`. That is a payout-kind symbol, not a month symbol. It probably matches nothing in `kodmiesiacCombo`, so the combo shows no valid selection and the term code cannot be assembled on OK. I could hard-code a month symbol instead. Taking the first entry of `kodmiesiacCombo` is safer, because the fallback is then always a value the combo actually holds. I set `SelectedIndex` to 0 and copy `SelectedValue` into `SkladowaMiesiac`.

If the combo has no items, I skip the fallback and the month stays empty, rather than indexing into nothing. I still need to check that the combo is filled before this point and that its first item is the current month. The test should open the add dialog for a new payout term, read `kodmiesiacCombo.SelectedValue`, and expect `RodzajTerminuMiesiac.BiezacyMiesiac.Symbol`.